The link manager form's code uses vague local names: `size1` for the restored window size, `num` for the matched document type index, and `flag` for whether the user may edit links. These names hide what each value means. A reader of the window-restore logic or the button-enabling logic has to trace each variable back to where it is set. I want these locals renamed so their meaning is clear where they are used. Behaviour must stay exactly the same, because this code controls window placement, the document type selection and whether link buttons are enabled.

The form restores its saved location and size from settings. It then clamps them to the screen's working area: first it moves the window to the left or top edge on any axis where it sticks out, and only then shrinks it if it is still too big. That size lives in a local called `size1`. Next, it looks up the saved document type with `FindStringExact` and stores the result in `num`, selecting it only when it is zero or more. Later, when refreshing controls, it reads `formPresenter.UserIsPrivilegedToEditLinks` into `flag`. That value gates both `removeLinkButton` and `createLinkButton`, alongside checks on the selected row count.

There is no functional bug here. The problem is readability. `size1` suggests there is a `size2` somewhere. `num` says nothing about being a combo box index that can be -1. `flag` is used in two separate blocks that sit some distance apart, so the reader has to scroll back to learn what it means. I will rename them to `size`, `documentTypeIndex` and `linkEditIsAllowed`. I considered inlining the privilege property at both use sites instead of keeping a local. Reading it once keeps both button decisions based on the same snapshot, and a descriptive name gets the clarity benefit without changing how often the presenter is queried.

The one real risk is the name `size`. Inside a Form, `Size` is the form's property, and C# is case-sensitive, so a lowercase local `size` does not shadow it. The assignment `Size = size;` still sets the property from the clamped local. I need to make sure every reference to the old local becomes lowercase, including both `new Size(...)` constructions. Those still resolve to the `System.Drawing.Size` type, because a type name in a constructor expression is not affected by a local of a different case. Missing one reference would fail to compile rather than silently misbehave, which is reassuring. For `documentTypeIndex` and `linkEditIsAllowed`, I will update every use: the `>= 0` check, the `SelectedIndex` assignment, and both `!flag` conditions. Nothing outside the method refers to these locals, so no other file needs to change.

The edge cases carry over unchanged. A saved size with zero height or width skips restoring entirely. A window wider than the working area is moved to the left edge and then cut to `workingArea.Right - point.X`. A missing or null saved document type gives -1, and the current selection is kept. The existing comments already describe this behaviour and stay accurate.

Tests should pin the behaviour, not the names. The clamping examples in the comment are good candidates: with a working area from 0 to 1920, X 1500 and width 800 becomes X 0 and width 800, and width 2500 becomes X 0 and width 1920. A test should also check that an unknown document type leaves the selection unchanged. Finally, it should confirm that both link buttons stay disabled when the user lacks the edit privilege, even with rows selected, and stay disabled with no rows selected even when the privilege is granted.